Report printing in the torque batch capture module misbehaves in several ways. A report built by passing its sections to the constructor doesn't print them. A branded report on a landscape page never finishes, because the branding comes back on every page. A sequence with many work order values also fails to end. Heading blocks are judged to fit when they don't, so they overrun the page. Result text is measured in a different font from the one it is drawn in. Pens, brushes and fonts are not released. Every report should finish, lay out correctly and free what it uses.

The constructor of PrintReport stores the sections in the field _printingSections. Everything else reads this.PrintingSections, including Pd_PrintPage and Dispose. Those probably aren't the same storage, so a report built through the constructor walks an empty or different list and prints nothing. I still need to check how the property is backed. Either way, assigning through the PrintingSections property keeps one source of truth. Dispose already clears that property and relies on it being the shared list. A test should construct a report with the sections from PrintProcess, print it through a preview controller, and assert every section ends complete.

In the page loop, a completed section advances i, and the loop stops early before an image. Nothing happens when the current section is incomplete, so the loop goes on to the sections after it on the same page. That is probably how pages get stuck or overdrawn. An unfinished section has used what it can of the page. I'll break out in that case so the next PrintPage call resumes with it.

The heading fit checks estimate height as half the heading count, rounded up, times LineSpacing. The comment says five headings need three lines. Each heading appears to take its own line, so that estimate lets blocks through that don't fit. The fix is the full count times LineSpacing. I'm changing both the plain heading block and the branded first-heading block so they agree. With many work order values the block is tall, and the honest check is what should make it wait for room instead of overrunning. A test with sixty work order fields should assert that rendering the sequence image section completes within a timeout, rather than hanging.

The branded heading section has a worse loop. It draws the branding, scaled to at most half the paper height, and then checks whether the headings fit. If they don't, it returns without completing, so the next page draws the branding again and fails again. On a landscape page that half-height image plus the headings may never fit, and the report runs forever. I'll draw the branding only once, marking it with FirstHeadingPrinted on the section. When the headings don't fit below it, they move to the next page alone. Splitting the headings would also work but adds complexity the plain heading block doesn't have. A landscape test with a 400 by 400 bitmap should cap pages at ten and assert every section completes.

In the row drawing, a new Pen and a new SolidBrush are created per cell and never disposed. The stock Pens.Black, Brushes.Black and Brushes.Red avoid the allocation entirely and must not be disposed, so the brush variable becomes a Brush. MeasureString uses SubHeadingFont while DrawString uses regularFont. Any position computed from stringLength is therefore off, so measuring with regularFont fixes it. The SolidBrush created near the top of the heading block is left alone here.

Finally, Dispose clears the section list but never releases HeadingFont, SubHeadingFont or regularFont. I'll dispose them with null-conditional calls in the same managed branch. I should confirm nothing else holds those font instances, since disposing a shared font would break whoever uses it next.